The COM wrapper classes mark several members hidden in the type library (SaveFS, IsLocked, OpenStreamFS, LockForPrx, unlockPrx, DeletePrx, IsLockedEx64 and their explicit interface implementations) using a bare number, 0x40 or 64. The interfaces do the same for their type flags with 4160 or 0x1040. A reader has to look these numbers up, and the files spell them in different ways. Every such attribute should state its meaning by name, with exactly the same values as now, so the flags can be read and checked without changing COM behaviour or vtable layout.

In this wrapper class, every hidden member carries TypeLibFunc((short)0x40). That covers the public virtual SaveFS, IsLocked, OpenStreamFS, LockForPrx, unlockPrx, DeletePrx and IsLockedEx64. It also covers the explicit implementations of SaveFS and IsLocked for IWMObject2 through IWMObject7, of OpenStreamFS for IWMObject3 through IWMObject7, and of the three Prx members for IWMObject7. The cast to short is there only because the attribute's numeric constructor takes a short. Elsewhere the same flag is written as 64, as (short)(64), or as 0x40, and the interface-level TypeLibType is written as 4160 or 0x1040. A reader cannot tell from any of these what is being flagged without looking up the bit.

The value 0x40 is the hidden bit of the type-library function flags, and TypeLibFuncFlags.FHidden already names it. 4160 is 0x1040, which is FDual (0x40) together with FDispatchable (0x1000) among the type flags. So the plan is to use the framework's own enums, which the attribute constructors accept directly. That also removes the short casts. I considered a local constant such as a Hidden short. I am rejecting it because it adds a second name for something the framework already names, and it would still need explaining in each file. Writing the combined type flags as an OR of two named members, rather than one opaque number, also shows that the interfaces are dual and dispatchable, which matters to anyone wondering how callers bind.

The numbers must stay the same. FHidden equals 0x40, so TypeLibFuncAttribute.Value reports the same flag as before, and FDual | FDispatchable equals 0x1040. The attribute blob now records the enum-typed constructor rather than the short one. Anything reading the attribute through reflection gets the same TypeLibFuncFlags value either way. Nothing about DispIds, member order, parameter marshalling or the extern declarations should move. The comments in these files stress that vtable order and DispIds carry the binding, so I will touch only the attribute arguments.

This file spells System.Runtime.InteropServices.In out in full but uses MarshalAs and UnmanagedType unqualified. That means the namespace is probably imported, so TypeLibFuncFlags should resolve without qualification, but I will confirm it compiles. The same sweep has to cover the interface files: IWMObject, IWMObject6, IWMSession and IWMSession2, including the hidden property accessors of aClientProxy, let_aClientProxy, GetLicenceInfo and GetNewWMObjectFS2. Probably the remaining IWMObjectN interfaces need it too, so I will search the project for every remaining numeric TypeLibFunc and TypeLibType argument.

Some doc comments still explain the flag as "TypeLibFunc 0x40" or "TypeLibFunc 64". The numbers are still true, so the comments are not wrong. They may read oddly next to the named form, though, so they deserve a look. I will leave them alone unless rewording is clearly better.

A test should use reflection over the class and the interfaces. For every member that was hidden before, it should check that TypeLibFuncAttribute is present and that its Value is exactly FHidden, with no other bits set. For each interface, it should check that TypeLibTypeAttribute.Value is FDual | FDispatchable. It should also check that no previously unflagged member gained the attribute, and that each member's DispId is the same as before the edit.